The game's automation player takes text commands that act on named objects: click, doubleclick, hover, type and select. It has no way to drag. Any interaction that needs a press, a move and a release, such as dragging a battle card out of the hand, cannot be scripted. A name that contains a space, for example "OWN_HAND 0", is also cut off at the first word, so such objects cannot be pointed at at all. The scene dump also lists labels and sprites of disabled widgets, which misrepresents what is actually on screen.

Today the command handler accepts only click, doubleclick, hover, type and select as commands that act on a named object. It rejects any other command that reaches that check with "error: unknown command". For the pointing commands it passes `arg` to `Find`. I haven't traced how `arg` is split from `line`, but since `type` and `select` also use a separate `rest`, `arg` is probably just the second word. That explains why a name like "OWN_HAND 0" fails. The input side already has `EngineRuntime.PointerButton` and `EngineRuntime.SetPointer`, and `Point(go)` places the pointer over an object. So a drag can be built from pieces that already exist instead of adding a new input path.

For the pointing commands (click, doubleclick, hover and the new drag) I plan to take everything after the first word of the trimmed line as the name. For drag, the last two space-separated tokens are DX and DY, and the name is whatever comes before them. Parsing from the end keeps names with spaces working. I use `float.TryParse` with the invariant culture so a device locale that uses a comma decimal separator does not break scripts. Fewer than three parts, or an unparsable offset, returns "error: drag NAME DX DY". `type` and `select` keep their current parsing, because their trailing text is the payload and not part of the name. Giving drag a separate argument syntax was the alternative, but it would push escaping onto the script author.

The drag itself points at the object, runs a frame, presses button 0, and runs another frame. It then reads the start from `Input.mousePosition`, so it begins wherever `Point` actually put the pointer, and moves in five steps to start plus the offset, with a frame after each step. Finally it releases and runs one more frame. Spreading the movement over several frames matters: NGUI-style drag handlers often need motion across frames to pass a drag threshold, and a single jump may register as a click. I still need to check that `SetPointer` takes screen pixels and that passing `go` as the hovered object is what the card drop logic expects when the release happens over a different target.

In the dump, I skip any `UIWidget` component that is not enabled, so hidden labels and sprites stop showing up. A test should check that a drag on a name with spaces resolves to the right object, that malformed offsets produce the usage error, that the card moves by the given offset, and that a disabled label no longer appears in the dump.